Tile lookups in the tile controller accept indices equal to the grid's tile counts, which lies one past the last row or column. That index is out of range and can fail near the right or bottom edge. The first overload also skips index 0 on both axes, so tiles in the first row and column are never returned. Both overloads should return exactly the tiles that lie inside the grid.

Both tile-lookup overloads loop i from minTileX to maxTileX and j from minTileY to maxTileY, and they add _tiles[i, j] when a bounds check passes. The first overload tests i <= _numTilesX, i > 0, j <= NumTilesY and j > 0. The character overload tests the same upper limits but uses >= 0 below. With <=, an index equal to the count gets through, and _tiles[i, j] at that index is one past the last valid entry, so it is out of range. The > 0 in the first overload also leaves out column 0 and row 0 for no stated reason.

I'm making the two checks identical, using >= 0 and < count on both axes, and updating the comments so they no longer describe the old behaviour. Tests should cover a rectangle that touches index 0 on each axis and one that reaches NumTilesX or NumTilesY. The first should include the edge tiles. The second should leave out the nonexistent index and not throw.